The road-taxes method on the entity manager is named as if it generates an invoice for a customer. It is the one member here that takes no cancellation token. Its name should say what it does and its signature should match the data contract that the request handlers call, so that it fits beside the other members.

Today `GenerateRoadTaxesInvoice(string customerId)` returns a `Response<string>` and creates a new HttpClient for each call. The name reads like invoice generation. From how the method is used, its real job is probably moving a customer's record into the road taxes table. I'll rename it to say that and add a `CancellationToken` parameter to match the other `IEntityManager` members, which all take a `cancellationToken` as their last parameter. The interface declaration needs the matching signature, and every handler or job that calls the old name has to be updated to pass its token through. Since Hangfire is imported here, I still need to check whether any background job is enqueued by method name.

The partial class is being regrouped, and sibling files are dropping usings too. This file's imports of `Application.Features.Queries.RoadTaxesFeature`, `Application.Interfaces.Repositories` and `Infrastructure.Persistence.Context` are probably stale, so I'll remove them and let the build confirm. Where the body awaits HTTP or EF calls, I'd pass the token down rather than leave it unused.

A test should call the member through `IEntityManager` with a customer id and a token. It should check that the response is the same as before and that an already-cancelled token stops the work early.